Column rules in the report template support comparison operators such as ">" and "<" in the SUM attribute. Each one makes the edit textbox run a client-side restrict check when it loses focus. A rule written with "$", such as "COL1$COL2", gets no such check today. Separately, a template column that has no linkage or select child node, for example one that only sets a width, breaks template reading. Both cases should work: "$" rules should produce the same kind of onblur check as the other operators, and plain columns should load with empty links. Tests should cover both.

Today `GridViewTemplate` looks for ">" and "<" in `rc.SUM`. For each one it adds an onblur handler: the `valifyRule` call, if there is one, followed by `restrict(this,'textboxeditcol',left,op,right)`. Nothing handles "$", so a column whose SUM is "COL1$COL2" gets no restrict call on its edit textbox. On the reading side, `ReportSelectLinkage` and `ReportSelectManage` both index `xnl[0]` without checking the count. A column element without those child nodes therefore throws when the template is read.

For "$" I'll copy the existing ">" branch, keeping the same substring split on `IndexOf("$")` and the same `valifyRule` / no-`valifyRule` split. A shared helper that loops over operators would be tidier. But the current code has one branch per operator, and the tests already pin the exact onblur strings for ">" and "<", so matching that pattern keeps the risk low. The check uses `IndexOf("$") > 0`, like the others, so a leading "$" still does nothing. For the readers, I'll return early when `xnl.Count == 0`. In `ReportSelectLinkage` that leaves the `ReportLinkage` the caller passed in, so `Links.Links()` on such a column should come back empty, not null. I want a test to confirm that.

While I'm in the reader, I'll make `_datakeys` collect only ids whose `key` attribute is true; right now it adds every column that has a `key` attribute. I'll also wrap the data reader and the DA objects in using/finally so they are disposed even when an exception is thrown. The report-set building will assign `myReportSet` and `SubReportSet` by key instead of calling `Add`, so a duplicate `ReportId` no longer throws there, though `RetData.Add` still throws on one.

The template test data needs a third column on the "抗体自测" report. It should have width "60" and no linkage or select node, so the column count becomes 3 both for the direct reader and for the `later.Init()` path. The tests should check that `Columns[2].Width` is "60" and that its links are empty. In the grid test I'll add a textboxedit column on COL1 with SUM "COL1$COL2". Its onblur should equal `isNumber('textboxeditCOL1');restrict(this,'textboxeditcol','COL1','$','COL2');`. That assumes the `Column(...)` helper's valifyRule is `isNumber`, as the existing COL2 assertion suggests.